In the inventory voucher form, the code that turns material-centre names into codes for the bin dialog does not match the rest of the project. This part of the form names the material-centre master type one way. Other parts of the same form and its sibling voucher form name the same kind of master another way. Each of these lookups should use the project's one shared master-type identifier for material centres. Then every lookup resolves centre names the same way, the bin dialog gets the correct source and target centres, and the old naming can be dropped.

The code first loads the material-centre records. When `txtMatCent2` is hidden, it loads `MCMaster` from the first centre's name and sets `MCMaster1` to the same record. Otherwise `MCMaster` comes from the second centre and `MCMaster1` from the first. The bin dialog opens if either centre uses bins. When it fills `frmVchBinInfo`, voucher types 8 and 6 take `MCCode` from `txtMatCent2` and `TargetMCCode` from `txtMatCent`. All other types do the reverse. Each name is resolved through `C_MS.MasterName2Code` with `MsMstType.Mc` as the master type and 0 as the third argument.

The problem is that the project has several parallel sets of master-type constants: `MsMstType`, `eMasterID`, `enmLedgerType`. The other half of this partial class is moving from `eMatCent` to `ConstMasters.Location`. The sibling voucher form is moving its material-centre and item lookups to `ConstMasters.Location` and `ConstMasters.Item`. If I leave `MsMstType.Mc` here, this file is the one place that still names the type differently. Even if the values match today, they can drift apart. I could keep the old enum as an alias, but that only hides the split. The lookups should name the shared constant directly.

Only the master-type argument changes. The branch that sets the one-centre or two-centre masters stays as it is. So do the swap for types 8 and 6, the trailing 0 argument and the `EnableBin` check. The other half of the class now writes those types as `VchType.MetalReceive` and `VchType.MetalIssue`. Whether that matches the literals 8 and 6 here still needs a look, but I am not touching it now. Once these calls move, I should search for any remaining `MsMstType.Mc` and `eMasterID.eMatCent` uses so no file keeps the old form.

A test should cover both the single-centre case and the two-centre case. It should check that each centre name resolves to the same code as before. For types 8 and 6 it should check that `MCCode` is the second centre and `TargetMCCode` the first, and the reverse for other types. It should also check that the dialog opens only when bins are enabled in configuration and at least one of the two centres enables them.